When the template payment screen is opened a second time in the same run, it should come up with the template that was paid last already selected. Under Mono it does not. The remembered template is not reselected, so the user has to pick it again, and the next receipt can end up saved against the wrong template. The screen should reselect the remembered template, and a test should cover this.

At load, frmPaymentTemplate reads config.TEMPLATE_ID. If it is nonzero, the form assigns it straight to cbTemplate.SelectedValue. That value is an Integer, but the combo's ID column is bound as Decimal, and Mono finds no item that matches the Integer, so the remembered template is quietly not selected. The test helper ToTemplatePayment always sets SelectedValue itself with CDec(tid), which is why the existing tests never hit this path. I will convert the id with CDec at the assignment in the load handler so it has the same type as the bound column. That fixes it at the one place the remembered id is applied. Changing the data binding would also work, but it reaches further.

To test the fix, I need a way to stop the helper from choosing a template. I'll make a tid of 0 mean "keep whatever the form shows". A real template id is probably never 0, and the load code already treats 0 as "none picked", so this is consistent. In the existing save-and-print test I'll follow the first payment with a second one in the same run, passing 0 and a fresh key. The test then checks that lblTotal reads "400", so the amounts match the reselected template. After save and print, it checks that the RECEIPT row whose BOOKNO matches the original key, not the fresh one, and whose REFNO is 102 has TEMPLATE_ID equal to tid.